The airtime purchase flow and the account-list loader in the view models are hard to follow. The local names carry no meaning: obj1, obj2, hashData, hash, param1, url1, client1, content1, response1 and responseString1. Some values are created and then never used, such as a throwaway Transaction, an unused deserialized Response in the failure branch, and an empty StringContent built for a GET. I want the Init/Make request code to read clearly, with names that say what each value holds, and with the dead allocations gone. Behaviour must stay exactly the same: requests, popups, messages and error handling are unchanged. The goal is that the next maintainer can safely change this flow.

The airtime method posts to an Init endpoint and deserializes the body into a Response. If the status is SUCCES, it turns Data into a Transaction and computes MontantNet as FromFees plus Amount. After confirmation it posts to /Airetimes/Make with the order Id and the code taken from the popup's second tuple item. Every step uses numbered generic names. "hashData" is not a hash at all; it is the serialized transaction JSON. "obj1" and "obj2" are the Init and Make responses. Because the Make step repeats the Init shape, the suffix 1 is the only thing that tells the two requests apart, which is easy to misread in deeply nested code.

I'll rename by role. The Init values become apiResponse and transactionJson, and everything in the Make step gets a Make suffix: paramMake, urlMake, clientMake, contentMake, responseMake, responseStringMake, apiResponseMake and dataMake. I'm picking suffixes over extracting a helper. The Init and Make blocks look alike, but each one has its own popups and branching. Pulling them into a shared method would change structure and error paths, and I want a pure rename here. The other view models are getting the same treatment, with names like urlInit, responseInit and apiResponseMake, so the vocabulary stays consistent across files.

There are three pieces of dead code to remove. First, "new Transaction()" is assigned and then immediately overwritten by DeserializeObject, so I'll declare and deserialize in one statement. Second, the non-SUCCES else branch deserializes responseString into obj2 and never reads it. The popup there shows Resources.AppResource.CallAPIFaild. Third, the account-list loader builds a StringContent with a JSON content type, but the call is GetAsync, which never takes the content. Removing the unused deserialization needs care. It is not entirely free of side effects: if the body were not valid JSON it could throw, and the outer catch would show the exception message instead of CallAPIFaild. But the same body has already been deserialized successfully a few lines earlier into apiResponse, so it will not throw a second time. Dropping it is safe.

On edge cases, the existing behaviour stays as it is. A null Data still throws on ToString, as the comments describe, and the outer catch handles it. In the HTTP-error branch, the server's Message still comes from deserializing the body. In the account loader, Data that is the JSON null still yields a null list, and the Count check then throws. I'm not fixing any of that here; this change is about readability only. I'll keep the Make-failure branch reading the server Message through apiResponseMake. The variables redeclared in the sibling if/else blocks are in separate scopes, so reusing apiResponse and responseStringMake compiles.

Beyond this file, the parallel view models for Versement and the other transfer flows need the same renames and dead-code removal, so the pattern matches everywhere. I should also check that nothing else refers to these locals. They are method-local, so nothing outside can, but comments that mention the old names would need updating.

For tests, the behaviour should be pinned with a stubbed HTTP handler if the project allows injecting one. Probably it does not, since each call news up HttpClient directly. Worth checking: Init success plus Make success posts orderID and code from the popup; a non-SUCCES status shows CallAPIFaild; an HTTP error shows the server Message; and MontantNet equals FromFees plus Amount. For the account loader, the check is that a GET with the UserId query string still fills UserAccountList.